The LTAN client code has casts that do nothing. A foreach variable that is already a string is cast to String, and XmlElement.InnerText is also cast to String. They clutter the parsing code and hide which conversions actually matter. Remove them without changing behaviour.

In the form-data loop, `str` is declared as `string` in the foreach, so `(String)str` converts a value to its own type. In the timestamp-token branch, `element.InnerText` already returns a string, so `(String)element.InnerText` does nothing either. Both casts compile to no conversion at all. Removing them leaves the assignments to `str_dataElementName` and `TSTtokenbase64` with the same values. The later `(Object)` cast used for the Hashtable lookup and the `(FormData)` cast stay, because the second one is a real downcast from the Hashtable's object values.

I am keeping this to identity casts only and not renaming or restructuring anything in these methods. The same cleanup is going on in the Verification classes, where `ToString()` is dropped on a value that is probably already a string and `(Int32)` casts go away. I should confirm that `a_iRequestMode` is still added to the ArrayList as an Int32 when the parser unboxes it. No new test is needed here. The existing tests for multipart parsing and TST-token decoding should pass unchanged.